Viewing another player from the level rank list should show his real equipment. Today, opening a ranked player's character panel and clicking his weapon slot does not show the weapon he actually wears. The panel ought to come from what the server sends about that player, so clicking the weapon slot opens its tips with the correct name and attribute. This matters because the rank list is where players size each other up. A panel that hides or misstates what someone wears makes the feature misleading. We also need an end-to-end scenario test covering it.

The scenario I have to support spans two accounts. The first one, js21v, opens the bag from the menu and clicks the sixth grid cell. It wears that item using the first button in the tips' button list, then goes back through the options screen to the login. The second account, js21w, logs in, creates Hero_js21w, starts, and opens the rank list from the menu. It clicks the first RankItem and then clicks the second tab of the MenuListWidget that pops up, which carries the label ui_menu_charactor. That should bring up an EquipPanelWidget, and its weapon slot should open EquipTips for whatever js21v wears.

As I understand it, the missing piece is the chain from that tab to the server and back. The client has to ask the server for the other role's equipment, the server has to answer with the items in his worn slots, and the client has to fill EquipPanelWidget with that answer rather than with the local player's own equipment. That work probably lives in the rank menu handler, the request and response messages for viewing another role, and the panel's data source. Those other files still need a look. I would rather have the panel read the server's reply than reuse anything cached on the client, because the viewer has never loaded the other player's bag.

Edge cases. The rank list must already hold Hero_js21v as its first item, since he is the only other role in this world. The first account has to have actually saved his equipped weapon before logging out. An empty weapon slot should just show nothing instead of failing.

The test, J21, should check the first screen for the RankItem Text_name "Hero_js21v" and for the tab text ui_menu_charactor. It should check the second screen for the tips Name, shown in qtgreen as equip_ds_weapon, and for base_0 reading ui_attr_at_physicattackpower+20. Between them, those checks show that the item data really came from the server and was not a placeholder. The test follows the existing Play, LogIn and CreateRole helpers, so it stays consistent with the other job tests.